When a user picks the Regular Expression operator on a query and types text that is not a valid pattern, Regex.IsMatch throws ArgumentException and the whole query fails. Instead, the user should get an error message saying the pattern is invalid, and the query should show no data rather than stale rows or a crash.

Right now this query's Regex case hands the search text straight to Regex.IsMatch with RegexOptions.IgnoreCase. A pattern that does not parse throws ArgumentException out of the method mid-search. The comment there even says so. The same thing happens in the other field queries, including super search, cast name, disc labels, and location and slot. I could catch the exception around each IsMatch call, but that would throw once per row and leave half-built results. A better fix is to check the pattern once, before any columns or rows are built, in a shared protected helper on Field. The helper reports the problem with a message box, as the other parameter checks do, and returns false, so the query returns null. I'll make that check right after the ignoreCase handling, only when op.Symbol is "Regex", and update the comment.

Edge cases: the location-and-slot query has two texts, each with its own operator, so both need checking. A test should first run a valid pattern so there are rows. Then it runs something like "harbor(" and asserts that the message box appeared and that the results label reads "No data selected." rather than keeping the earlier rows.